The shop's diamond packs are mislabelled. The shop offers five packs, but the localized name list still holds six names in both Chinese and English. Because of that, the fourth and fifth packs show the wrong names: the last pack should read "大箱钻石" / "large box".

The English shop also lacks text for the prop tab and the phone-bill tab. That covers the tab label, the four prop names and the eight phone-bill and traffic items, so English players see untranslated or blank entries there.

Names must line up with the items, in the same order in both languages.

The localization manager stores each shop list as one comma-separated string per language. ShopPanel_Diamond currently has six names in Chinese and six in English, and the comment beside each says so. The shop panel probably splits that string and takes the name at each pack's position. The grid actually holds five BuyDiamondItem entries, so index 4 would pick up the fifth name, "中箱钻石", instead of "大箱钻石". The fix is to drop the entry that no longer matches a pack, "小箱钻石" / "small box", from both strings. That keeps the two languages in the same order. The comments also need to say five, so they stop recording a count that is false. I prefer fixing the data to special-casing the panel's indexing, because the list exists precisely to mirror the item order.

The English block has no entries for ShopPanel_LeftToggle4, ShopPanel_Prop or ShopPanel_TellFare. I add "Phone bill", the four props "Shield,Magnet,Resurrect,Invincible", and the eight phone-bill and traffic items, from "5RMB phone bill" through "500M traffic". Each list has to match its item count and order. The Chinese block probably already defines these keys, and I should check that its counts match. The diamond description format with {0} and {1} stays untouched.

Tests should pin down several things. The Chinese diamond grid must have no sixth item, the fifth must be titled "大箱钻石", and buying it must go through as pack 5. In English, the fourth prop title must begin with "Invincible", the phone-bill tab label must read "Phone bill", and the eighth phone-bill item must read "500M traffic". The prop title also carries a "(拥有:0)" suffix that seems to come from elsewhere, which is worth a later look.